This knitting-element data class no longer compiles. The project-kind enumeration it builds against has no stand-alone-module kind, yet the class still compares `PatternProject.ProjectKind` with `PatternProjectKind.StandAloneModuleData` in many places: disposal cleanup, the `IsStandAlone` property, three save entry points, and the KeId handling in the XML writers and readers. I need the file to build again, behaving as a project that is never stand-alone. The old conditions should stay readable in place, so the intent is not lost and the checks can be restored if that kind returns.

Today every stand-alone decision in this class comes from one comparison: `PatternProject.ProjectKind` against `PatternProjectKind.StandAloneModuleData`. On teardown, after unhooking `OnUpdateThumbnailRequest`, it deletes the `WorkingDirectory` only for stand-alone projects. `IsStandAlone` returns that comparison directly. `SaveFile` and both `SaveAsFileStream` overloads bail out early unless the project is stand-alone. The XML writers set the "t1" key attribute only for non-stand-alone projects, and the readers handle `XmlKind.KeId` only for non-stand-alone projects. Because the enumeration this code builds against lacks that member, every one of these sites is a compile error.

Adding the member back to the enum would be wrong. It would suggest that a stand-alone project kind exists when nothing here can create one. Deleting the branches would also be poor, because it throws away the record of what each check guarded. So I plan to replace each comparison with the literal it always evaluates to when no project is stand-alone. Equality checks become `false` and inequality checks become `true`. The original expression stays beside each literal as a comment. The same approach seems to suit the other project kinds this build lacks, such as Logical, Template, Needle, WorkPattern, Library and MachineTraining. Those live in sibling files and should be handled the same way, with `Pattern`, which does exist, left as a real comparison.

The effects need care because they are real behaviour, not just syntax. `IsStandAlone` will always report false. The teardown path will never delete the working directory. Whether anything else is expected to clean that directory up still needs a look. `SaveFile` and the stream overload of `SaveAsFileStream` will always return false, and the byte-array overload will always return null. Every caller of these must already tolerate that outcome, and I want to check them rather than assume. On the serialization side, "t1" is now always written, and KeId is always read back through `AttribIteratorValue`. That is exactly the non-stand-alone path the file already used for modules inside a project.

One edge case: an unconditional `if (true) return false;` makes the rest of those save methods unreachable. The compiler will probably warn about unreachable code there. If the build treats warnings as errors, those three methods may need a local suppression, which is still to be confirmed. The code after the early return, including the `Directory.Exists(WorkingDirectory)` checks, stays in the file untouched for the same reason as the commented conditions.

The comment above the first "t1" write describes stand-alone modules keeping their existing key. With no stand-alone kind, that sentence now describes a case that cannot occur. It is harmless, but I'll leave it as is, since it explains the commented-out condition next to it.

Tests should fix the new contract. `IsStandAlone` is false for any project. `SaveFile` returns false and writes nothing to disk. `SaveAsFileStream` with a stream returns false and leaves the stream empty, and the byte-array overload returns null. A save and reload round trip of each element type keeps its key, because "t1" is written and KeId is honoured on load. Disposing an element must not throw and must not delete a working directory that happens to exist.